Register bit helpers lose bits on full-width fields. Extracting all 32 bits with GetBitRange returns 0. Reading or writing a 64-bit field through ReadRegisterBits or WriteRegisterBits gives a wrong mask. The minimum-bit-count check can miscount values near large powers of two. Full-width reads and writes should keep every bit, because callers handle 64-bit registers whole.

Today GetBitRange builds its mask as (1 << nBits) - 1 on a UInt32. C# masks a 32-bit shift count to its low 5 bits, so nBits of 32 shifts by 0, the mask becomes 0, and the result is 0. ReadRegisterBits and WriteRegisterBits build their masks with Math.Pow(2, n) - 1 in double. At 64 that rounds and the mask is not all ones. GetMinNumOfBitsInVal uses Math.Floor(Math.Log(value, 2)), which can be off near large powers of two. That probably makes the two-argument WriteRegisterBits overload size its field wrongly. I want plain integer arithmetic. Full width gets a special case: UInt32.MaxValue for 32 or more in GetBitRange, and UInt64.MaxValue when the size reaches MAX_REGISTER_BITS. Below full width I shift 1UL in ReadRegisterBits and WriteRegisterBits, and GetBitRange keeps its UInt32 shift of 1. The bit count becomes a loop that shifts right until the value is zero and starts at 1, so 0 still needs one bit.

Tests should pin down these cases. GetBitRange(0xFFFFFFFF, 0, 32) must return 0xFFFFFFFF. ReadRegisterBits(0, 64) on an all-ones register must return ulong.MaxValue. Writing 2^48 - 1 through the two-argument overload must leave bit 48 set. A 64-bit write of 0x8000000000000001 must round-trip exactly.